The duplicate contractor cleanup that runs during the data integrity pass removes a duplicate contractor whenever no sales document (Dokument) points to it. A duplicate still used by a warehouse document, cash document, note, contract, call for payment, contact, appointment or recurring invoice can still be deleted, which breaks or loses those links. Any contractor that is still referenced anywhere should be kept.

In the merge loop, each group of matching contractors keeps the lowest KotrahentID, and every other entry is removed unless ctx.Dokumenty holds a row with that ID. The existing comment admits the gap: only Dokument is checked, so references from other tables are ignored. The fix is to check every table that points at a contractor: DokumentyMag, DokumentyKasowe, NotyObciazeniowe, NotyOdsetkowe, UmowyKupnaSprzedazy, WezwaniaDoZaplaty, KotrahentKontakty and Appointments by KotrahentID. FakturyCykliczne is reached through its Kotrahenci collection. NotyKorygujace is reached through the WystawcaNotyKotrahent and OdbiorcaNotyKotrahent navigations, since a note can name the contractor as issuer or as recipient.

I copy the ID into a local before building the queries, and I chain the checks with || so the evaluation stops at the first hit. This costs up to one query per table for each duplicate. That is acceptable for a repair pass and simpler than loading every referenced ID up front. The comment should describe the new coverage. The merge test should add a warehouse-document duplicate and a correction-note recipient duplicate next to the existing document one. It should assert that all three survive while the unreferenced duplicate is still deleted and the kept record is still repaired.